The RemoteUpdateClient code uses unclear placeholder names, such as the `dom1` domain variable in the constructor and `ex1` in two general exception handlers. These names make the client hard to read and maintain. They should be renamed to descriptive, consistent names without changing any behaviour.

In the constructor, the domain created from AppDomain.CreateDomain("Remote Update Client Domain") goes into a local called `dom1`. That name says nothing about its purpose, so I'll call it `clientDomain`, which matches the domain's own label. In two methods there is a chain of catch blocks. The network handler already names its exception `ex`, but the general `catch(Exception ...)` uses `ex1`, which suggests it is a second, related exception when it is not. Each catch variable is scoped to its own block, so the fallback handler can also use `ex` without any clash. I'll rename it in both places and update the Console.WriteLine calls that read its Message.

This is purely a rename. The handlers still log "Error " plus the message and call disconnect(). The constructor still creates the same domain. I'm leaving alone whether `clientDomain` is ever used later in the constructor; that still needs a look. Behaviour doesn't change, so no new test is needed beyond confirming that the project builds.